The power-plan dropdown and the left margin of the cleanup options card use the bare number 22 for two unrelated things: how tall each dropdown row is, and how far content sits from the card's left edge. The same value is typed in several places: hover tracking, hit testing, click handling, row drawing, the grid columns, the select-all button and the warning lines. Changing either measurement means hunting down every copy and knowing which meaning each one has. I want each measurement named once, so it can be adjusted without the hover, click and drawing code disagreeing, and the card must look and behave exactly as it does today.

Today the dropdown list works out which row the pointer is over in three separate places. The mouse-move handler sets _dropHover, the hit-test method returns 120 plus a row index, and the click handler picks the PowerPlan. All three compute (y - dl.Y - 2) / 22. The drawing loop then places each of the four rows at dl.Y + 2 + k * 22 and fills and labels a 22-pixel-tall rectangle. Separately, 22 is also the card's left inset. CellR starts column 0 at x 22, _rAll is placed at x 22, and each warning hint line is drawn from x 22. The two meanings share a value only by coincidence.

The risk is drift. If someone makes the dropdown rows taller and updates the painting but misses one of the three divisions, the highlighted row, the hit code and the chosen plan stop matching what is drawn. The same goes for the margin: moving the grid without moving the select-all button or the hints would misalign the card. So I will introduce one named row height for the dropdown and one named horizontal padding, both set to 22. Every site that means "row height" or "left inset" will use the matching name. Other files are getting the same treatment for colors, Win32 flags and file names, so this fits the wider cleanup.

I am deliberately not folding every nearby number into these names. The 284 column stride, the 84 and 104 button widths, _rNone at 114, the close-X at 582 and _rApply at 494 are separate layout choices. Deriving them now would be a redesign, not a rename. The same holds for ClientSize.Width - 44 in the hint rectangle, which is probably twice the padding. I will leave it as a literal rather than guess that it must always be exactly double, and note it for a later pass. The 2-pixel top inset inside the list also stays a literal, because it is a separate quantity.

Since both names equal 22, integer division and truncation behave exactly as before. A pointer in the 2-pixel inset gives a small negative numerator, which truncates to 0 in C#. The hit test still clamps with Math.Max(0, …), and the click handler still accepts only 0 through 3. So a click in the list's bottom padding still closes the list without changing the plan. The existing comments that cite "22 px tall" and "(30 - 2) / 22 = 1" stay correct as long as the value is 22, though they could later point at the name.

One thing still needs a look: however DropList() computes the list's height. If that height is built from a literal row height, it should use the new name too. Otherwise a future change to the row height would leave the list rectangle out of step with its rows, and clicks near the bottom could land outside dl or in the padding unexpectedly.

A test should pin down that behavior is unchanged and that the three row computations agree. For a y offset inside the list, such as 30 pixels below its top, hover, hit code and click should all give row 1 (hit code 121, PowerPlan 1). A point in the bottom padding should close the list without changing the plan. On the layout side, CellR(0).X and _rAll.X should both equal the padding value, and CellR(1).X should be the padding plus 284.